The push token service names its local variables with a leading underscore, the way fields are named. This makes locals look like class fields. It also stores responses from UpdatePushToken that are never read. The service layer is being tidied so it reads clearly and consistently. The push token code needs the same cleanup, with no change to how tokens are stored or sent.

In both methods of the push token service, the services I resolve with Mvx.Resolve go into locals named _parameterCacheService and _manageAccountService. In this codebase the leading underscore means an injected field, such as _secureStorageService. Using it here suggests state that does not exist. Both methods also assign the awaited result of UpdatePushToken to updatePushTokenResponse. That value is never read, so it only adds noise and probably draws an unused-variable warning. The sibling services for messages, calendar items and account management are getting the same treatment: meaningful local names and no dead assignments.

I will rename the locals to camelCase and simply await UpdatePushToken without storing the result. I could instead inspect the response and act on it, but that would change behaviour, and nothing here reads the result today. The early returns stay exactly as they are: when ApiConfigurationLoaded is false, or when the current token is null or whitespace. So does the call to SetNewPushToken. Existing tests should pass unchanged. The ones worth keeping in place check that no update is sent when the configuration is not loaded, and that none is sent when the stored token is blank.